The tuple element names returned by `GetCountAndStream` differ from one master-key action override to the next: `Items` here, `EntityStream` elsewhere, both capitalized. Callers and readers have to remember which name each override uses. All overrides should use one consistent naming.

Right now `ProcessTemplateSensitiveParameterValueMasterKeyAction.GetCountAndStream` returns a tuple named `(Count, Items)`. The message bus event action returns `(Count, EntityStream)`. Both override the same base member in `AbstractMasterKeyAction`, and C# does not let an override rename tuple elements, so each override's names have to match the base declaration. Element names carry no weight at runtime, but mismatched ones make the overrides harder to compare, and the compiler reports an error for an override whose names differ from the base. I'll rename this one to `(count, models)` so it matches the sibling action. The body can stay as it is, because it still takes the count first and then streams the rows.

I still need to check the abstract declaration in `AbstractMasterKeyAction`. If it uses different names, the base should be brought in line too. I should also look for any caller that reads `.Items` or `.Count` from this override's result, since a rename would break that at compile time. A build is the real check here. There's no behaviour change for a test to pin down.